The certificate helper is hard to follow because its local names mislead. In the parameterless certificate picker, the collection called "selected" actually holds every candidate before the user picks anything, while the user's real choice sits in a vaguely named collection. The expiry check uses an opaque abbreviation for the remaining time, and the lookup overload takes a parameter simply called "value" even though it must be a thumbprint. I want the names to say what each thing holds so the code can be read and maintained without mistakes. Nothing the user sees or the code does should change.

The parameterless GetCertificate opens the current user's personal store and passes a collection by ref to GetCollection, which fills it and closes the store. If that collection is empty it throws. It then hands the collection to X509Certificate2UI.SelectFromCollection in single-selection mode, throws if the user picked nothing, and walks the returned collection with an enumerator. The finally block clears both collections. The trouble is the naming. The variable that receives GetCollection's output is selectedCerts, but it holds the candidates before any selection. The dialog's result, the one thing the user actually selected, is colCert. A reader who trusts the names gets the two backwards.

DateValidityCheck has the same problem on a smaller scale. It copies cert.NotAfter into certExpDate, which is read only once, and stores the difference from DateTime.Now in rez, a name that says nothing about its meaning. The thumbprint overload takes a string called value and passes it to Find with X509FindType.FindByThumbprint. Its result is again named colCert, which hides what the string has to be.

I am going to rename and leave the structure alone. In the picker, the candidate pool becomes validCerts and the dialog result becomes chosenCerts, so each name describes its role. Simply swapping the two existing names would be shorter, but colCert would still say nothing, and a bare swap is easy to misread in review. Adding comments instead of renaming would leave the misleading names in every line that uses them. In the expiry check I read cert.NotAfter directly in the subtraction and call the result remaining. In the overload the parameter becomes thumbprint and the found collection foundCerts. The Slovenian messages, the dialog title and prompt, the exceptions, and the rounding stay exactly as they are.

Behaviour has to match point for point. The warning still fires when Math.Round of the total days is below 30, and the message still shows that same rounded figure. The empty-pool and empty-selection throws keep their order and text. In the finally block the two collections are cleared in the same order as before, each null-checked and cleared on its own. The certificate in cert is still returned after clearing. The overload still returns null when nothing matches and the first match otherwise, and it still closes the store before returning.

The one rename that can reach outside the method is the overload's parameter. Any caller that passes it as a named argument, value:, would stop compiling, so I need to search the project for that and update any hits. Positional calls are unaffected, and overload resolution between the two GetCertificate methods does not change. GetCollection takes its arguments by ref under its own parameter names, so that method needs no edits. The comments near these lines do not mention the old variable names, so they can stay.

Since this is a rename, a test mostly has to confirm that nothing moved. It should check that the thumbprint lookup returns null for an unknown thumbprint and returns the matching certificate for a known one. It should also check that the expiry warning condition and its displayed day count are unchanged around the 30-day boundary. The dialog-driven path is hard to automate, so a clean build plus a careful read of the picker method will probably have to do there.